Filtering contracts by signing date does not work properly in the contract query screens. When a start or end date is entered, the date ends up in the generated SQL as bare text, so a value such as 2023-01-01 is read as arithmetic rather than a date. The result is wrong rows or a database error instead of contracts inside the range. Any input containing an apostrophe also breaks the query. Both date bounds should be treated as proper date values in every contract list and export query, so users get exactly the contracts within the range they chose.

Each of the four query builders in this file checks contract_date_start and contract_date_end with string.IsNullOrEmpty and, when a value is present, appends a condition on a.contract_date through sbSql.AppendFormat with the raw string dropped into {0}. Nothing surrounds it with quotes. The database therefore sees something like a.contract_date>=2023-01-01, which it parses as integer subtraction, and compares that number with a date column. Depending on the engine and format, this either fails to convert or quietly matches the wrong rows. A value containing an apostrophe ends the statement text early and makes the query invalid.

The fix is to wrap the placeholder in single quotes so the value becomes a string literal that the database converts to a date. Any apostrophe inside the value is doubled before it is inserted, using the EscapeSql helper for this class. Its existence and exact behaviour still need a check. Sibling DAL classes in the same namespace get the same treatment through EscapeSql, EscapeSqlLiteral or an inline Replace("'", "''"), so this file follows that pattern. I am not switching to parameterised commands here. Every method builds its SQL with StringBuilder and AppendFormat and passes the finished text along, so parameters would mean changing the data-access call path for all these queries. That is a larger refactor than this bug needs. The other filters, such as js_flag and wf_state, are left alone, and empty values still skip the condition entirely.

All four occurrences in this file have to change together, plus the matching blocks in the related contract DAL files, or some screens would still filter wrongly. A test should build each query with a start and end date and assert that the output contains a.contract_date>='2023-01-01' and the matching <= clause. It should also check that an input containing an apostrophe comes out with the apostrophe doubled, and that an empty date adds no contract_date condition.